The user connection request corrupts any non-ASCII characters in the serialized JSON, such as accented names, before sending. Separately, desk sign USB removal is ignored in the wrong state, because its guard is the inverse of the arrival handler's. Both should behave correctly.

In the send path for the user connection request, the JSON from JsonConvert.SerializeObject is turned into bytes with Encoding.ASCII. That replaces every character outside ASCII with a question mark, so user names or other fields with accents or non-Latin script arrive mangled. UTF‑8 is the natural encoding for JSON payloads and is identical to ASCII for plain text, so switching to Encoding.UTF8 fixes the corruption without changing existing ASCII requests. The null check on byteArray is harmless either way. Probably a Content-Length or content type nearby relies on byteArray.Length rather than the string length. That still needs a look, because with UTF‑8 the two differ.

OnDeskSignRemovalUsbDetected returns early when bookingConnectivityDetected is false, so it only acts when the flag is set. Its doc comment even calls this the reverse of the arrival guard. The arrival handler only acts when the flag is clear, so removal should match it: return when bookingConnectivityDetected is true. The summary comment needs to be updated along with the condition. Tests should cover a request containing non-ASCII text surviving byte conversion, and removal being handled only when booking connectivity is not detected.